Hiding a shadow on a shape with no effects of its own does not work as expected. When the effects come from the theme, the shape gets copies of those effects, but the inherited shadow among them stays visible. A theme that supplies no effect list can also break the hide operation. Separately, when shadow offsets are changed across a set of shapes, each shape's other offset axis is taken from the first shape in the set, which distorts shapes whose shadows differ. Each shape should keep its own values.

In the Visible branch, when value is false, the code fetches the shape's effects through GetEffects. If the list is empty, it clones the theme's effects from GetThemeEffects into the list so later edits stay away from the theme's objects. After that copy, nothing turns the shadow off. The net result is that the shape now holds an explicit, visible copy of the theme shadow, which is the opposite of what the user asked for. The loop also reads defaultEffects.Length without a null check. I should confirm what GetThemeEffects can return, but I'll guard against null either way, so a theme with no effects just leaves the list empty.

The fix is to look up the inner shadow again once the clones are in place, with the same GetShadowEffect<InnerShadowEffect> call the non-empty path uses, and set Visible to false on it if it exists. I also pass true as a third argument to GetEffects. From the call site, that probably asks for the effect list to be created on the shape when missing, since we write into it. I need to check what that parameter does before relying on it.

For OffsetX and OffsetY, the current code gets the other axis from the OffsetY and OffsetX properties. As the comment says, those read only the first shape in the set. I'll switch to GetOffsetY(shape) and GetOffsetX(shape) so each shape keeps its own other axis. Then TranslateEffectOffSet turns the pair into that shape's distance and direction.

Tests should cover three things: hiding the shadow on a shape whose effects come from the theme, hiding it when the theme gives no effects, and setting OffsetX on two shapes with different Y offsets, where each Y must stay as it was.